The shop screen test that trains a talent card reaches into private fields to find its buttons: btnTraining on the card detail panel, and maxButton and decideButton on the training view it looks up by type. The test should tap those buttons the way a player does, by their visible labels (育成, ＋, 決定). That way it follows what the screen shows and does not break when field names change.

Right now the test grabs the current panel from PageManager and reads its private "btnTraining" field through GashaScreenTests.Field. It then finds the CardTrainingDataView object and taps its "maxButton" thirty times before tapping "decideButton". That ties the test to the internal layout and field names, not to what a player sees. The other screen tests are moving to RunningGame.Buttons, which looks up a controller's buttons by label, so this test should match them. I keep the panel as `detail` and tap "育成" on it. I also tap "＋" and "決定" through the same detail panel, which means I probably rely on Buttons reaching the training view's buttons under that panel, as the talent tests do for their luck tab.

The thirty taps spend 30 of the new user's 100 recycle points, one point per tap. The test still needs to pin down that the card reaches level "2/50" and that "70pt" remains. I keep the 20-frame gap between taps. If "＋" is not a unique label under the panel, the lookup would fail, so that needs a check.